The Mac login window still checks the authentication setting against an old `AuthenticationType` value for username-only login. Authentication modes now live under `UniversalSettings`, so this window should use them. It has to keep showing and reading the user list when user-list mode is active.

Right now `RefreshUserList` returns early unless `UniversalSettings.AuthenticationType` equals `AuthenticationType.Method1_UsernameOnly`. `OkClicked` reads the selected row's `Username` from `Datasource.Data` only under that same condition, and only when `UserTable.SelectedRow` is above -1. The new settings window exposes the mode as `UniversalSettings.AuthenticationModes`, cast from `SetupAuthenticationType`. That makes the modes enum nested in the library's `UniversalSettings` the one shared vocabulary. I swap both comparisons to `UniversalSettings.AuthenticationModes.UserList` and leave the rest of the logic alone. I keep the selected-row guard, so with no selection the username stays empty.

Several Mac files now add a `UniversalSettings` using-alias pointing at the library class, probably to avoid a name clash. This file likely needs the same alias, or it needs a check that `UniversalSettings` resolves to the library type here. I also still need to check whether `AuthenticationType` has other users and whether it can go. A test should confirm that the user list loads, and that OK returns the selected username, only in UserList mode.